The scene command constructors take parameters with opaque names like i, s and s2. In PlayMusicCommand it is unclear which argument is the line number, the music file or the loop setting. Rename them so each one says what it holds, with no change in behavior.

Right now PlayMusicCommand's constructor takes (int i, string s, string s2). It stores i as lineNumber, checks that s exists through DebugLog.LocalPath, and shows a warning via Game.choiceDialog if it doesn't. Otherwise it stores s as fileName and parses s2 with DebugLog.ParseNumber to decide loop, where 0 turns looping off. Nothing in the names tells a reader that s2 is the loop number. The names are the whole problem, so I rename only and leave the logic alone. The new names are lineNo, file and loopText. lineNo matches what the sibling commands are getting, and loopText matches the name PlayWaveCommand already uses.

Callers pass these arguments by position, so nothing else has to change. I should still search for any named-argument calls that use the old names, because those would stop compiling. The tests should pin down the unchanged behavior. A missing file still gives a null fileName and a warning, and a loop value of 0 still means no looping.